The StockFundType members are named inconsistently across the codebase. This client's guide-tree code uses BigFund/MiddleFund/SmallFund, while the modules code uses BIG/MID/SMALL. We want one consistent set of names for the big, middle and small fund categories, so the enum reads uniformly and stays easy to maintain.

In the client, the switch over dataType builds a "MainGuide" node for each fund size. It matches StockFundType.BigFund, MiddleFund and SmallFund, sets the Chinese display name, and passes GuideTypeName as "Big", "Middle" or "Small". The modules code switches on the same enum but uses BIG, MID and SMALL. So the enum is being settled on one spelling. Big, Middle and Small match the GuideTypeName strings this switch already sends, so those names fit, and no fund-specific suffix or all-caps form is needed. Every case in this switch has to move to the new names, along with the modules switch. Any other reference to the enum's members probably needs the same rename.

The node names, target ID and parameter values stay exactly as they are, so the tree's behaviour should not change. A test should check that each fund type still produces the same display name and GuideTypeName. The whole solution should compile with no leftover references to the old member names.